The client search control does not satisfy the presenter's client-search contract, so the presenter cannot hand it the client list through that contract. Its error handler also reports bugs through an unqualified ReportBug call rather than through HandledExceptionManager. The control should plug into the presenter and report errors like the rest of the application.

Today the ClientList property on ClientSearchControl is a plain WriteOnly property. Its setter stores the dataset in _clientList and then applies the saved search order. It has no link to MPPresenter.IClientSearch, so a presenter holding the view as IClientSearch cannot set the list. I am marking the property as Implements MPPresenter.IClientSearch.ClientList. The interface probably declares it as WriteOnly with type MPBF.dpClientListDataSet, and I still need to check that. I also need to check that the class declares Implements MPPresenter.IClientSearch, and that the interface has no other members left without an implementation. In other views the opposite is happening, with Implements clauses dropped from ClientReports.gView and ClientBulkEditView.FromDate/ToDate. So the interfaces are probably being reworked at the same time, and each view has to match its current definition.

In the Catch block, the bare ReportBug call becomes HandledExceptionManager.ReportBug, passing the same message and stack trace plus True. I don't know what that flag controls, so I need to read its meaning before relying on it. A test should set the list through the interface and check that the search order is applied. It should also force an exception in the handler and confirm that the message box appears and the report goes to HandledExceptionManager.